In the pause menu's character info panel, clearing the skill display for a skill the character doesn't have fails when the name or content text isn't assigned. It should simply skip the missing text, as the filled path reportedly does, so the menu opens cleanly.

In the branch of PauseMenuCharacterInfo that handles a skill the character lacks, the code hides display.skillIcon only after checking it for null. It then goes straight to display.skillNameText and display.skillContentText and calls GetComponent<LegacyTextTransfer>().SetString("") on each with no check. If either reference is unassigned on a display entry, this throws and probably stops the rest of the UI update. The comment there says this branch differs from the filled one, which null-checks these texts; I still need to confirm that in the filled branch.

The fix is to guard each text with the same kind of null check already used for the icon, so both branches behave alike. A try/catch or an early return would skip the other fields, so I won't use them. This does not guard against a text object that exists but lacks a LegacyTextTransfer. I'll also update the comment so it no longer describes a mismatch. A test should set up a display with a null name or content text for a missing skill and check that refreshing completes and the icon is still hidden.